The timer display script keeps its pause bookkeeping in two fields named tempTime2 and tempTime3. The names say nothing about what they hold, so the pause/resume timing logic is hard to read and risky to change. The fields should have names that describe their role.

Right now tempTime3 is set to Time.time when the display is unpaused. tempTime2 is set to Time.time when pausing and is also increased by Time.deltaTime each frame while paused and the game has not ended. So tempTime2 tracks the pause side of the timer and tempTime3 marks the resume moment. I am renaming them to pauseTime and resumeTime and leaving behaviour exactly as it is. tempTime2 currently mixes an absolute timestamp with an accumulated duration. That probably deserves its own look, but folding a logic change into a rename would make both harder to review.

Both fields are private and have no SerializeField attribute, so the rename should not affect inspector data or any other class. I still need to update every use in the rest of this class, including the places that read these values to compute the displayed time. A test should check that the displayed time across a pause/resume cycle is the same as before the rename.